The assigned unit for the contact-category exercise no longer lines up with the shared plugin base. Its success checks compare against a ready-state member that the base now calls Ok, so every phase must be brought into line: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Until then the unit cannot be used alongside the sibling units being updated the same way. Each phase should still stop at the first check that fails and return that state. Test should still report its score and message with a success state. The registry handling in TestComplete must behave as it does today.

Each lifecycle method in this class follows the same pattern. It calls a step from My.Component, stores the result in currentReadyState, and returns at once when ReadyState differs from the success member of AssignedUnit.ReadyState.EnuReadyState. PreInit chains initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks, with SaveRegistryValues in between. PreTest chains more checks: the explorer and the folder, the JALRALOR table view, the item count, tagged contacts 9 to 16, and categories 1 to 3. Test builds its own states, returning early with score 0 for Html_Response_A or Html_Response_SRF, and returning a success state at the end.

The problem is the name of that success member. Each comparison and each New ReadyState(...) in Test names it Ready. The shared base probably now calls it Ok, as the helper returns in PreInit and the sibling units such as AU7x8117 and _AUModel are moving to Ok. If this unit keeps using Ready, it either fails to build or compares against a member that no longer means success. Then every phase would return early or report the wrong state.

I'll rename the member reference in every success check and in each ReadyState that Test constructs, and leave the control flow alone. I could add a local helper such as an IsOk check to centralise the comparison, since the pattern repeats about twenty times. But the sibling units keep the inline form, and matching them keeps the units easy to compare. A helper would also hide which step produced the returned state. A shared constant or alias for the old name would keep Ready alive, and that works against the point of the rename.

The tricky spot is TestComplete. It holds a nested condition inside the not-success branch. The comment says a cancelled step leaves the registry values alone, and every other non-success state restores them through RestoreRegistryValues. That inner comparison is against StepCenceled, not the success member, so a blind search-and-replace would be dangerous there. If it were turned into another "not success" test it would always be true inside that branch, and registry values would be restored even on cancel. I need to look at this line on purpose rather than let it ride along with the rest. The loops in PreTest over items 9 to 16 and categories 1 to 3 are plain repetitions of the same check and need no special care. The early returns in Test set Score and Message before returning success, and that stays as it is.

Other code has to move in step: the My.Component helpers that build these states, _AUModel, and the other assigned units. Anything else in the project that still names Ready needs a look, because a leftover reference will surface only at build time or, worse, through a late-bound path. Comments in this file still say "not Ready". They read fine as prose, but I may want to reword them so they match the new name.

A test should run each phase with every step returning success and confirm the phase gets past all the checks. It should then make one step return a failure state and confirm that exact state is returned and later steps do not run. For Test it should confirm the three scoring branches still return a success state with the expected Score and message key. For TestComplete it should cover two cases: a cancelled CommonTasks must not call RestoreRegistryValues, while any other failure state must call it.